The front-desk management view-model that lists shift receivables no longer builds, and it holds up the whole FrontManage project, so the new view-model tests cannot run. It still points at a page-index constant under an old name, uses a short enum name for the site business type that no longer resolves, and imports a print namespace it does not use. I want it to compile against the current shared constants and the user service model. Loading the user's business sites and the paged shift query must keep working as they do now.

On construction the view-model sets both times to now, calls Init, and then calls Refresh(Constants.CurrentPageIndex). The paged query builds a PageUtil from the same constant, with Pagesize taken from Constants.PageSize. Init loads BusinessSiteInfoList from SearchYUSubjectionBusinessForList. It passes BusinessType = (short)SubjectionBusinessType.Site and then collects each SiteCode into SiteCodeList. The compile failures probably have three causes. The constant is now Constants.PageIndex; the sibling receivables view-model still calls Refresh with a bare PageIndex and needs that name too. SubjectionBusinessType no longer resolves under the current imports. And ALMERO.FrontPrint.BasePrint is an import that nothing here needs.

I'll rename both uses of the constant to Constants.PageIndex and drop the unused import. For the enum I'll write the full name, ALMERO.SvcModel.User.EnumDbType.YUSubjectionBusinessType.Site. Adding a using for EnumDbType would also work, but the full name makes it clear exactly which enum is meant and avoids any clash with similarly named types. The short cast stays. I still need to check that this Site has the same underlying value the old enum had, so the service keeps getting the same BusinessType. Other view-models in the project need the same kind of work at the same time: SearchDish calls now pass a second argument (null), stale imports go, and the SMS view-model switches to its own service connection. Without those the project still won't build.

A test in the style of the operation-log one would host a fake subjection-business service and check three things. First, opening the view-model fills SiteCodeList from the reply in order. Second, the "全部" entry is the default selection. Third, the first shift query reaches the host with the user's sites in its WhereSiteCode and uses the shared page index.